When a level starts, nothing puts the players into their karts or prepares the track. The game needs a single race-setup step that finds the level's checkpoints and works out the lap distances used to score progress. It should also seat each player in the kart that matches their slot, so that driving, ranking and syncing all have something to work with.

The kart controller already has a DistanceBetweenCheckpoints helper that adds up FastVector3Dist between checkpoint positions. The other code relies on static state: s_Karts is indexed by kartIdx in the network sync handlers, and scoring uses s_Checkpoints, LAP_DIST_LOOKUP and GLOBAL_LAP_DIST. Nothing in the class fills any of these when a level begins, so I'm adding a static SetupRace to populate all of them. Ordering matters. Checkpoints are sorted by CheckPointIdx, and LAP_DIST_LOOKUP[i] holds the distance from checkpoint 0 to i. GLOBAL_LAP_DIST takes the last entry and adds the closing leg from the final checkpoint back to the first.

Karts carry no slot field, so I sort them by name and index them with PlayerSlotIndex, relying on the level having four karts named in slot order. An unused TMPro import also goes. The hook that calls SetupRace on level entry still needs checking. Tests should check three things: each player's parent is the kart of its slot, s_Checkpoints follows index order, and the first leg of a 40-unit square measures 40. GLOBAL_LAP_DIST should come out larger than the last lookup entry.